Our Call helper cannot invoke interface members that a bill class implements explicitly, such as IBizForm or IRouteHandle methods the workflow engine calls. Calling those by name fails to find a method. It should reach them the same way it reaches ordinary public methods.

Call finds exactly one exported type whose FullName ends with the class name. It then loops over types[0].GetMethods() filtered by name, skipping any overload whose count of non-out parameters differs from args.Length. GetMethods returns only public members. An explicit interface implementation is private on the class and named with the interface prefix, so a name like the plain IBizForm member never matches. That is why the workflow engine's entry points are unreachable.

The simplest fix is to also search the methods declared on each interface the type implements, appended after the class's own methods. Invoking an interface MethodInfo on an instance dispatches to the explicit implementation. Searching non-public class methods instead would mean matching prefixed names. Public members stay first, so existing calls resolve as before. Interface methods can be static as well as instance, so the instance path must handle the instance ones; that still needs a look. A test should call an explicitly implemented interface method by its short name and check the output.